The MySQL dialect no longer fits the shared dialect base class. That base and the SQL Server dialect now agree on one set of names for the per-dialect hooks: mask-column checks, bound formatting, row-size estimate, table hints, identity-insert text and range deletes. The MySQL class still uses its older names, so its overrides no longer match the base and the connector does not build. It needs to plug into the base the way SQL Server does, with its SQL output unchanged. One command it builds also attaches a parameter that should not be there.

Today the MySQL dialect overrides hooks under names like IsUnixTimeBased, IsSourceTimeColumn, GetFromUnixTimeExpression, FormatUnixTimeValue, GetOptionalClause, GetEstimatedRowSize, GetForceIndexHint and GetDeleteByKeysSql. The base class DatabaseDialect now declares these slots as IsEnabled, IsMaskColumn, FormatIntegerValue and so on, and the SQL Server dialect already uses them. Every "override" in the MySQL class that still carries an old name has nothing to override, so the class fails to compile. It also leaves abstract members such as IsMaskColumn unimplemented.

I will rename each override to the base's name and keep every body as it is. I could also add the old names back to the base as virtual forwarding members. That would give two names for each slot and let the two dialects drift apart again, so I won't. One rename needs a closer look. IsUnixTimeBased becomes IsEnabled, and the base describes IsEnabled as "whether the table may be altered and indexed", defaulting to false. The MySQL getter body should still mean that, and I'll confirm it before settling. The summary comment above it talks about Unix-second range bounds, which fits the old name better. It probably deserves a rewrite too. The comment on DEFAULT_DEST_MASK_FIELD_TYPE names the sibling hooks, so it has to follow the new names, IsMaskColumn and FormatIntegerValue.

The command builder adds a parameter "mycnt" with value 1 to a command built from CMDTEXT. I'll check how CMDTEXT is put together. If the text never references that parameter, the bind is dead weight, or a hazard for providers that reject unused parameters. Then I drop it and return the command bare. If some branch does reference it, the removal is wrong, and I'll confirm that before going ahead.

Behaviour has to stay the same under the new names. IsMaskColumn still accepts bigint only for Incremental and timestamp or datetime only for Merge, and throws for any other mode. FormatIntegerValue still returns the bare number for Incremental and wraps it in FROM_UNIXTIME for Merge. FormatTimestampFromInt64 always wraps. IdentityInsertStatement keeps returning null, since MySQL has no IDENTITY_INSERT. Callers in the base should already handle null, but that needs a check. BuildTableHints must keep returning an empty string, not null, because callers splice it into statements. GetDeleteRangeInSql still expects MUSID_COER to be a non-empty, formatted, comma-separated list.

Tests should pin these outputs. For 1700000000, FormatIntegerValue should give "1700000000" in Incremental mode and "FROM_UNIXTIME(1700000000)" in Merge mode. FormatTimestampFromInt64 should give the wrapped form. EstimateRowSize should return 2060 for varchar(50), int and an unsized varchar, and 0 with no columns. IsMaskColumn should throw for an unsupported mode. BuildTableHints should return an empty string. The built command should carry no parameters. Beyond that, compiling against DatabaseDialect is itself the main check, and I'll also look for other callers still using the old MySQL method names.